The enemy archer script, and the enemy scripts around it, are hard to follow. Private fields, locals and helper methods have misspelled or meaningless names, such as the armor roll, the armor-piece counter, the death-stage counter, the bow-draw speed and the throw force. A few spots are needlessly roundabout: a ternary that only yields true or false, a component looked up on the object's own script, and a doubled transform access. I want clear, correctly spelled names and the simpler forms. Gameplay must not change at all, and no prefab or scene data may be lost.

The archer enemy works, but reading it is slow. Start rolls a value into ranViewArmor and turns it into isArmor through a ternary that returns true or false. RanDumList actually shuffles armorList with 20 random swaps, using locals called ran and ranv. OnBloockArmor steps through that list with a counter named valueTick. OndesTroid runs its three death stages off a counter named diecheckdestrid. The aiming code stores the launcher's target in posttionlockat and its draw rate in speedmoveachy. The death throws use focere and focereposition as the force and offset ranges. None of these names says what the value is for, and several are simply misspelled.

I am renaming only private fields, locals, parameters and the one private helper method. The new names are armorRoll, ShuffleArmorList, first and second, armorIndex, destroyStage, positionLookAt, drawSpeed, force and forcePosition, rotationlast, backTarget, difference, and part for the coroutine argument. I am leaving the public fields alone even where their spelling is poor, such as tagetkeocung, instantiatePositon, groud and preab. Unity serializes public fields by name, so renaming them would quietly drop the references wired up in prefabs. ManagerEnamy also assigns instantiatePositon directly. Private fields are not serialized, so renaming them carries no such risk.

Method names need the same care. OndesTroid, EnbleShot, ShowArchy and Shot are called through Invoke with string names. Renaming any of them would compile cleanly and then fail silently at runtime, so they keep their names. RanDumList is only called directly from Start, which makes ShuffleArmorList a safe rename. I still want to search the project for any SendMessage or Invoke that uses the old name as a string.

A few expressions get simpler without changing their meaning. isArmor becomes armorRoll > 12, which is exactly what the ternary computed. In OnDie, GetComponent<EnamyShoot>().haveitem becomes plain haveitem, because the component being fetched is this same instance. SetParent(this.gameObject.transform) and transform.transform.position collapse to transform. The comments that mention old names, such as the shuffle note about second never differing from first and the note that the draw scales with drawSpeed/50, must follow the new names so they do not point at identifiers that no longer exist.

The same cleanup runs through the neighbouring scripts. EnamyrunAcyack gets the same force renames. ManagerEnamy renames its spawn counter and index. It also moves from the deprecated Random.RandomRange to Random.Range with the same arguments, and HaveEnamy reduces to a single comparison. BallLauncher's distin becomes targetX, and EnamyGun fixes taget, post and the DeolayLookAt coroutine. That coroutine is started with StartCoroutine on a method reference, not a string, so the rename is safe there.

Since the point is to change nothing, a test should pin behaviour rather than names. It should check the following, given the scores Start reads:
- The armor chance bands come out as the comments state: no armor at 30 or below, and armor only on rolls of 13 or 14.
- About 1 in 40 enemies get haveitem.
- OnBloockArmor wraps armorIndex back to zero after the last piece.
- OndesTroid still passes through stages 1, 2 and 3 and destroys the object at the end.

The test should also confirm that every Invoke string still matches an existing method. Loading the archer prefab should show that the inspector references are intact.